When the firmware section reports "Keyboard backlight: Not present", the canonical inventory marks the keyboard backlight as present. That is the opposite of the truth. It should be recorded as confirmed absent, so inventory records stop claiming a feature the laptop lacks.

In CanonicalInventoryBuilder, the backlight value is checked first with substring tests for "Yes" or "Present". "Not present" contains "present", so the positive branch wins and sets present to true. The substring approach also has the reverse problem: "Unknown" contains "no", so it falls into the absent branch. I want whole-word matching, and I want "not" directly before a positive word to cancel it. A case-insensitive regex with word boundaries and a negative lookbehind for "not" plus whitespace does this. "Not" also goes into the negative word list. I keep the positive-first order for values that contain both kinds of word.

The test builds a laptop whose firmware section says "Not present" and serializes the result of Build. It checks that power.keyboard_backlight's "present" reads as null and that its state is "confirmed_absent". That pins the exact case that used to flip to present.